In the revive-indicator code of RevivePlayer, the local vector used to place and orient the notification is named `rightAngle`. The name says nothing about what it holds, which is the direction from the downed player toward the planet. Readers have to work out its meaning from the comment. A name that states the direction would make the offset and the billboard setup easy to follow.

When a downed player is in range, the code takes the planet's position minus the downed player's root position. The comment above it already says this vector points toward the planet. The indicator is instantiated at the player's root position minus the normalized vector times HeightOffset, which puts it away from the planet. The negated normalized vector is then passed to BillboardRevive.Setup as the indicator's up direction. The name `rightAngle` hints at a perpendicular, which it is not, and that misleads anyone checking the sign of the offset. I'll call it `toPlanet`, which matches the existing comment and makes both negations read naturally as "away from the planet".

This is a pure rename of a method-local variable. Nothing outside the block references it, and the arithmetic, the HeightOffset use, and the InteractRadius * 1.41f argument stay exactly as they are. The same cleanup of vague local names is being done in Health, SolarSystemManager, PlanetAssetGenerator and Projectile. No behaviour changes, so there is no new test to write. A check that the indicator spawns HeightOffset above the downed player would still pass unchanged.